The database connection test always tries whichever server the global Dev flag points to, ignoring the database the user actually chose. Testing "Development" while in production mode, or the reverse, checks the wrong instance. That makes the result misleading. The test should target the selected database.

Right now sCon() builds its connection string only from the module-level Dev flag. When Dev is true it uses the QE_CREATOR_DEV instance on port 48030, and otherwise QE_CREATOR on 1433. The test routine already has a database name in hand and shows it in the MessageBox, but it calls sCon() with no arguments. So the "DB Connection established" message can name one database while the connection actually went to the other.

I'll give sCon an optional database parameter that defaults to Nothing. When it is Nothing, the existing Dev behaviour stays, so other callers are unaffected. When a name is passed, "Development" selects the dev instance and anything else selects production. I'm choosing this over flipping Dev temporarily because that mutates global state. The comparison is exact and case-sensitive, so I should check which strings the caller actually passes. The credentials part of the string stays the same. A test should confirm that sCon("Development") and sCon("Production") pick different servers whatever Dev is set to, and that sCon() still follows Dev.